The rescuable character scripts, Betty Bee among them, are written in a stiff, over-qualified style. Inherited MonoBehaviour members carry an explicit `base.` prefix, `Destroy` is fully qualified as `UnityEngine.Object.Destroy`, there is an unused `using System;`, and coroutines end with a trailing `yield break;` that does nothing. This makes the scripts harder to read than ordinary Unity code and gets in the way of reviewing the real gameplay logic. I want these scripts to read like idiomatic Unity C#, with behaviour left exactly as it is: the same sounds, sprites, damage thresholds, destroy timing and hurt lockout.

Right now BettyBee reaches every inherited Unity member through `base.`. That covers `base.GetComponent<Animation>()`, `base.GetComponent<Rigidbody2D>()`, `base.GetComponent<SpriteRenderer>()`, `base.transform.position`, `base.gameObject` and `base.StartCoroutine`. Destruction is spelled `UnityEngine.Object.Destroy(...)` for the rigidbody, the PolygonCollider2D and the whole game object. The file imports `System` and never uses anything from it. `HurtProgress` waits three seconds, clears `isHurt`, and then runs an explicit `yield break;` as its last statement. None of this is wrong, but it is noise on top of logic that is already dense: the save sequence, the Rene bump that releases `stopPlayer`, and the health-to-sprite ladder.

The cause is purely stylistic. `base.` adds nothing, because BettyBee does not shadow `GetComponent`, `transform`, `gameObject` or `StartCoroutine`, so the unqualified names resolve to the same inherited members. That is worth confirming against `Players`, in case the base class declares any of those names itself. The full `UnityEngine.Object` qualification only matters when `using System;` is in scope, because `Object` could then be ambiguous. But the bare call `Destroy` already binds through inheritance, and the `System` import is unused anyway, so removing both together is consistent. A `yield break;` at the end of an iterator is equivalent to falling off the end, so it can go too.

I'm choosing plain unqualified calls over alternatives the code might suggest. One option is to keep `base.` everywhere for "clarity". Another is to add a `using Object = UnityEngine.Object;` alias. Both keep the noise. I'm also not going to rework the `this.` prefixes on fields in this pass. They are harmless, and touching them would make the cleanup much larger without improving readability as much. I'm leaving the `GetComponent<SpriteRenderer>()` calls repeated in every branch rather than caching the renderer. Caching would be a small behavioural shift in when the lookup happens, and this task is meant to be neutral.

Edge cases are about making sure semantics really are unchanged. The velocity is still zeroed before `Destroy(this.rigidBody)`, since Destroy takes effect only at the end of the frame. The `health <= 0` path still calls `PlayerLostController.instance.PlayerLost(LostPlayers.Betty_Fly)` and then destroys the game object without starting the hurt coroutine. Health stays unclamped, and the thresholds of 70, 50 and 30 stay as they are. `HurtProgress` still yields `WaitForSeconds(3f)` once and then resets `isHurt`. One thing needs care: after removing `using System;`, the file must not use any other `System` type elsewhere. The remaining code only relies on `System.Collections` for `IEnumerator`, which stays imported, but the unseen `MovePlayerHome` body is worth a glance.

The same cleanup belongs in the sibling character scripts, BumblePete, HubertFly and ButterflyPenny, which follow the identical pattern. Other scripts in the project probably share the style too. Doing them together keeps the codebase uniform, so no single file looks like an outlier.

There is nothing new to test behaviourally. What matters is that the project still compiles with no ambiguous-reference errors on `Destroy` or `Object`. A play-mode check should confirm that the following still work the same: the bump releasing `stopPlayer`, the save sequence removing the rigidbody and collider and moving home, the sprite changing at each health band, the three-second hurt lockout, and a lethal hit reporting the loss and removing the bee.